The text scale percentage in the map item detail view sometimes reads one less than what was entered. Setting a percentage and reading it back should return the same whole number, so the editor does not show drifting values.

The `TextScale` getter rounds the owner's `MapItem.TextScale` to two decimals, multiplies by 100, and casts to int. Rounding to two decimals still leaves a double that often sits just below the intended value in binary. Multiplying by 100 then gives something like n minus a tiny fraction, and the int cast truncates toward zero, so the percentage drops by one. The setter stores `Math.Round(value/100.0, 2)`, so a round trip through the setter and getter can come back lower than it went in.

I want to multiply by 100 first and then round to the nearest whole number before casting. That makes the cast harmless because it only ever sees an integral double. Keeping the two-decimal round and adding an epsilon would work too, but it is fragile. The setter stays as it is. `Math.Round` defaults to banker's rounding on exact midpoints, but values stored through the setter have at most two decimals, so midpoints should not occur there. A test should set a range of percentages through the property, read each one back, and expect the same integer. That range should include two-decimal scales that would truncate under the old getter.